The menu designer's message handlers still point their message attribute at the Elrevia.Delphi.System namespace. The runtime's types have moved: the attribute now sits directly under Elrevia.Delphi, and unit members sit under Elrevia.Delphi.Units.System. This file has to build against the reorganized runtime, and WM_ACTIVATE and WM_KILLFOCUS must keep reaching WMActivate and WMKillFocus.

In this file, WMActivate and WMKillFocus carry Elrevia.Delphi.System.MessageMethodAttribute, keyed to WM_ACTIVATE and WM_KILLFOCUS. The runtime namespaces are being restructured. Judging from the related files, MessageMethodAttribute (and TObjectHelper) now sits directly in Elrevia.Delphi, and the old System.Unit members now live under Elrevia.Delphi.Units.System. The old qualified name will no longer resolve.

I could add a using directive or an alias. Instead I'll keep the fully qualified style the file already uses and just retarget both attributes to Elrevia.Delphi.MessageMethodAttribute. The message constants stay as they are, taken from Elrevia.Vcl.Messages.Unit, and so do the method bodies. I still need to check the rest of this file for other Elrevia.Delphi.System references, such as Unit helpers that should become Units.System. A test should confirm that the designer form still dispatches WM_ACTIVATE to WMActivate, so the ComponentState-gated activation tracking keeps working.